When the same printer setting object is applied again as the current setting, its accumulated transmit image size roughly doubles, because the current total is added onto itself. The reported transmit size should stay correct when a setting is reapplied to itself.

In this block I read the current setting's transmit image size into iTransmitImageSizeTemp, call IncrementTransmitImageSize on the incoming objPrinterSetting with that value, and then make objPrinterSetting the current setting while carrying over the ESC-sequence flag. The carry-over is meant to move the running total from the old setting object to the new one. When the caller passes the same instance that is already m_objCurrentPrinterSetting, the increment lands on that same object and adds its own total to itself, so the size doubles. I'll guard the increment with an object.ReferenceEquals check. Value equality would be wrong here because two distinct settings that compare equal still need the carry-over. Resetting the size afterwards would be wrong too, since it would drop the real accumulated value.

CompareProperties, the SetIncludeEscSequence restore, and the assignment stay the same. Skipping the increment is enough for the same-instance case. A test should apply one setting instance twice and assert that GetTransmitImageSize is unchanged. It should also switch to a distinct setting and assert that the total still carries over.